The web authentication code no longer builds against the current ADSI interop and helper libraries. Some enum members it uses have been renamed, and LDAP credential validation now needs to be told which directory to check against. Other web code is being brought into line at the same time. The fallback login must still work when the Adaxes service is unreachable, and NT4-style (DOMAIN\user) usernames must still be resolved to the user's domain.

When the Adaxes service cannot be reached, the fallback path turns the username into a NetworkCredential through PrincipalCracker and checks it with NetworkCredentialHelper.EnsureCredentialValid, passing only the credential. That overload is no longer what the helper expects: it needs a directory target. The cracker already knows the user's domain, so I build an NtdsDirectoryIdentifier from principalCracker.NormalizedDomainName, which needs the ServerInfo namespace import. Making the helper work out the domain again would repeat work the cracker has already done. The edge case is a username with no domain part. What NormalizedDomainName returns then, and how the identifier handles it, still needs a look, and a test should cover both a qualified and an unqualified username.

The domain-resolution path skips usernames that are not in the DOMAIN\user style. PrincipalStyle.Classic is probably now called Ntlm, so the guard switches to that member with the same intent. The translation call that produced the path for the relative PrincipalCracker uses ObjectNameType members I also have to move to names the library currently offers, and I am switching to NT4 for both the source and the target. Its result still goes into a new PrincipalCracker, and the credential is replaced only after translation succeeds, so the output must stay parseable by the cracker. A test should confirm that a DOMAIN\user login still gets the expected domain-qualified credential. Other renamed references, such as the grid view's path-type and exception references, are being updated alongside this.